The masked text box used in the configuration pages has a few gaps. It has no mask for positive decimal values, so fields that take a decimal value can still accept a minus sign. A page cannot tell whether the user edited a field or the program filled it in. A value the instrument refuses cannot be marked on the box with a reason. The new 330-family configuration pages need all three.

Today the masked text box offers None, Number, Float and String. In OnKeyPress, for a non-control, non-digit key, Number refuses the key. Float accepts the culture's decimal separator once, and a minus only at position 0 when none is present yet. I want a Decimal mask that shares Float's separator rule and drops the minus branch. So I extend the Float condition to cover both masks and gate the minus clause on Masked == Mask.Float. That is simpler than duplicating the check. Pasted text still bypasses this filter, so a page should probably validate on Apply anyway.

For dirty tracking I lean on TextBoxBase.Modified. Typing already sets it, but a programmatic Text assignment leaves it alone, so I override Text to clear Modified after setting it. IsDirty() then returns Modified. For refused values I add ErrorString: a non-empty message tints the box MistyRose and sets it as the tooltip, while empty or null restores the Window colour. Creating a new ToolTip on each set is crude; a single per-box instance would be tidier. Tests should pin down these points. Decimal rejects '-' but takes one separator. Float still takes a leading minus. Setting Text leaves IsDirty false and typing makes it true. ErrorString changes and restores BackColor.